On the result page after a room, the stage progress map is missing: the road segments, the stage dots, and the statue of a newly unlocked hero do not appear. Players need to see their progress and the hero they just unlocked, so these elements must show on the page.

In TDResultPage, the loop that builds the stage road creates an FSprite("stage_road") for each segment and stores it in _stageLines. The dot loop creates each dot, configures it and stores it in _stageDots. When TDGame.heroUnlockedAtStage marks a new hero for TDGame.roomLevel, the statue sprite "hero"+newHeroId+"_d2" is created and given scale tweens. None of these sprites is ever added to the page container, though. In Futile a node that is not in the display tree is never drawn, so the lists fill up with sprites nobody sees, and the statue tweens run on a node that is not shown.

My fix is to call this.AddChild right after each sprite is created or stored. The lists stay as they are, because later code probably uses them to position or animate these sprites. I also need to check that nothing else already attaches the lines or dots. If something does, the dots could end up added in a different order than intended, or re-parented. Every dot is added after all the lines, so draw order matters. Lines added before their dots should render beneath them. A test should confirm that every line, every dot and the statue, when one exists, are children of the page.